On the Index home page, tapping the "Extrato" card does nothing, so users cannot reach the day's extract from there. The page's code-behind also needs the balance, date bar, bills-to-pay/receive and loading controls as fields so it can fill and style them. Tapping "Extrato" should open the extract, and the code-behind should be able to reach those named controls.

The page builds its UI in code inside InitializeComponent. The btnExtract Frame, labelled "Extrato", is placed in balanceGrid at row 0, column 1, but nothing listens for taps. The code-behind refers to controls such as ActualDateBar, lblCurrentBalance and lblQuantityNotAuthorizedBillsToPay, and those need class fields to bind to. I will declare the StackLayouts, btnExtract, overlayMask, the arrow and bill images, and the labels as private fields. I then attach a TapGestureRecognizer to btnExtract whose Command calls btnExtract_Tapped. A Frame has no Clicked event, so a gesture recognizer is the natural hook.

Declaring fields only helps if InitializeComponent assigns to them. Any local declaration with the same name (for example "var btnExtract = ...") would shadow the field and leave it null, so I need to check every one of these controls. btnExtract_Tapped must exist in the code-behind and should lead to OnNavigeteToExtract. That method now calls NavigationService.SetMainPage without awaiting it, which still needs a look. The field list does not include lblBillsToPayAmount, which matches the code-behind dropping its use. A test should confirm the fields are non-null after construction and that tapping "Extrato" navigates to ExtractOfTheDay.